Waiting for the local profile in GetUserComponentAsync relies on a cancellation helper from Ixtarex.Util. That should no longer be needed. The wait must still return when the profile loads and still stop when the caller's token is cancelled.

Right now GetUserComponentAsync awaits localProfileLoaded.Task through the WithCancellation extension from Ixtarex.Util, passing false and the token. That helper is the only reason the file imports Ixtarex.Util. I want to drop that import and express the cancellable wait with plain TPL pieces. I'm not certain what the false argument controls in the helper, so I'll check its definition before assuming the behaviour is identical. The inline version registers a callback on ct that cancels a local TaskCompletionSource. It races that against the profile task with Task.WhenAny and then awaits the winning task. The double await matters: it makes a cancelled token surface as a TaskCanceledException, and it lets a faulted profile load propagate its own exception instead of being swallowed. Disposing the registration after the wait keeps the callback from lingering once the profile is loaded.

There are edge cases to watch. If ct is already cancelled when the call starts, Register runs the callback right away, so the method throws at once. That is correct. If the profile is already loaded, WhenAny finishes immediately and the method returns the component. A test should cover three things: it returns after localProfileLoaded completes, it throws OperationCanceledException when the token is cancelled first, and it surfaces a fault from the load task.